The chapter-number check in the page actor uses vague local names, `flag` and `text`, which hide what they hold. Rename them so the guard clearly reads as "can the chapter number item be inserted" and "the warning message shown", with no change in behaviour.

When includeChapterNumber is greater than zero, the code asks Hword.HwordApp.Marker.IsInsertablePageChapterNumber whether a chapter item can be inserted. If not, it loads the IDS_Cannot_Find_PageChapterNumberItem string, shows it through the framework's WarningMessage with the app name as caption, and returns false. The logic is fine. The trouble is that the boolean is called `flag` and the string `text`, so a reader has to look back at the calls to know what each one means.

I'll rename them to canInsert and message. Both are locals confined to this block, so no other code can depend on them. I considered inlining the call into the if condition, but keeping a named boolean reads better alongside the existing comment. The string key, caption, early return and the includeChapterNumber > 0 bound stay exactly as they are. No new test is really needed, but any existing test should still see false returned and one warning shown when the item can't be inserted.